The numerology form's forecast (transit) mode does not yet fill in the personal year, the universal day or the final forecast number. Users choosing the individual forecast see empty fields for these values. They should be filled from the birth date, the forecast date and time, and the already computed universal month. The personal year must also respect whether the birthday has already passed in the forecast year.

The form already computes the universal month: it writes Deklar.n1 into txtMU after reduction. Next to that I need two routines. The first is the Personal Year. It adds the birth day and month from Data to the forecast year from DataUniwersalna. If the forecast date comes before the birthday in that year, the previous year applies, so I subtract one when the forecast month is earlier, or when the month is the same and the day is earlier. Note that VB's Or and And are not short-circuit, but And binds tighter, so the condition groups as intended. The result goes through Proced.numereczek and into txtRO.

The second is the Universal Day: the forecast day plus Val(txtMU.Text), reduced and shown in txtDU. The forecast number then adds CzasUniwersalny's hour and minute to the reduced day, reduces again and fills txtPrognoza. du depends on txtMU, so mu has to run first. The callers in the transit mode still need a check. Tests should cover a forecast date one day before, on and after the birthday, and the minute contribution to the forecast number.